The emulated Ethernet module in the tests has no notion of the logic (GCL) run state. The test that downloads a rule therefore cannot start from an editable, enabled project, and cannot confirm that pressing RUN afterwards really starts the logic on the module. The emulator should track that state so both can be exercised.

The download test builds an EthernetModule from command-line style args (ip, type 6050, firmware A2.05), starts it, points the form at it, downloads a rule, and checks the rule details and IP table read back. It never covers the run state. Probably the form reads a status from the module before it allows editing, and btnRun_Click sends a command that the emulator ignores today. I want the emulator to expose a settable GclStatus. The test sets it to 0xFF first, which I take to mean enabled and editable, and the emulator's Modbus handling, in other files, must return it on reads and update it when RUN is written.

Setting the property directly is simpler than adding another command-line flag for one test. After the download, the test invokes btnRun_Click through OnDialog and asserts that no dialog pops up, so no error message appears. It then asserts that module.GclStatus equals 0x66, the value that RUN should leave. The handler sequence and the exact register mapping still need checking against the form's code.